The attachment remover window still builds against its own helper library. That library is being retired in favour of the shared FileToPDFHelper library, which the other tools in the suite are moving to. The window needs to compile and run against the shared helper. Per-file progress reporting during attachment removal must keep working as it does today: the overall progress bar and the status label showing "n of total (file name)".

The window imports PeldeNor.PdfAttachmentRemoverHelper. In the background loop it reports progress by building an mFileHandling.ControlWithText with four arguments: the status text, the total count from PDFParameters.dicFiles, an inner-progress flag, and strFileName. The ProgressChanged handler reads ctrlStatus.blnInnerProgress to choose between the outer bar and the inner one. Against the shared helper this probably no longer compiles. Its ControlWithText seems to take only text, maximum and the inner flag, and it exposes the flag as InnerProgressBar. So I point the import at PeldeNor.FileToPDFHelper.mMain, which probably supplies the members used unqualified here. I drop the file-name argument and read InnerProgressBar instead.

Dropping strFileName loses nothing on screen. strFolderPathAndText already carries the shortened, decoded file name, and that text is what lblStatusParent shows. I still need to check that nothing else in the handler reads a file-name member off ctrlStatus. The call to RemoveAttachmentsFromPdfFile stays as it is. A test should confirm three things: the project builds, the outer bar's Maximum and Value follow the count, and the label text matches "n of total (name)" for each file.